The solution no longer compiles, because code elsewhere expects a BitLocker inspector (guidance link, normal and elevated capture, elevated worker entry) that does not exist yet. We need the build green again so other work can continue, and any unfinished path must fail loudly rather than report fake results.

Right now this file holds only the internal BitLockerInspectionPayload record, carrying Errors and optional DmaBlockingDevices and DmaAllowedBusOverrides lists. Nothing exposes a public entry point. Callers probably expect a GuidanceUrl, CaptureAsync, CaptureElevatedAsync and a RunElevatedWorkerAsync(path), and the support collection now carries a DiskEncryptionReport. I'll add a public static BitLockerInspector whose members all throw NotImplementedException with one shared message tied to issue 5.

I'm not returning an empty DiskEncryptionReport. An empty report could pass for a real "nothing found" result and end up in a support bundle looking true. The risky part is GuidanceUrl: it is a property, so any code that reads it eagerly, such as while building a window, would crash. I still need to check the callers for that. A test should confirm that every member throws NotImplementedException until the real work lands.